Both MainTcpServer constructors force the socket factory's result into the concrete TcpServer type. Any other server the factory hands back breaks construction with a cast failure. The server should accept whatever the factory returns, so its implementation can change without touching this class.

Right now both constructors, the parameterless one and the one taking a port, call CYSANIX.Sockets.SocketsFactory.TcpServer() and cast the result to TcpServer before storing it in SocketServer. That hard cast ties MainTcpServer to one concrete class. If the factory returns anything else, the object fails at runtime in the constructor, before WatchTimer or the port and heartbeat defaults are even set. I plan to assign the factory result directly in both places. That only compiles if SocketServer's declared type matches the factory's return type. So I need to check, and probably change, the declaration of SocketServer, the factory signature, or both.

I prefer this over keeping the cast behind a type check. A type check would still reject other implementations, only more quietly. Anything in this class that relies on members found only on the concrete TcpServer needs a look, because it will stop compiling. The same applies to callers that read SocketServer. A test should build MainTcpServer through both constructors and confirm that SocketServer is the instance from the factory.